On the round details screen, pressing Enter in the Player, Course or Tee box can change what gets saved. If I load a round, pick a different player and then press Enter in each box, the saved round may not keep the player and tee that were showing on screen. The same kind of free-text combo boxes appear on the other entry forms for player, course and handicap type. Keyboard users press Enter all the time, so the value on screen must be the value that is stored, and these boxes should only ever hold a real entry from their list.

The combo boxes on RoundDetails (PlayerComboBox, CourseComboBox, TeeComboBox) use the default drop-down style, which makes their text part editable. Pressing Enter in an editable box commits whatever text it holds. The box then probably tries to match that text back to a list item, and that can leave SelectedItem different from, or out of step with, the item the user picked. SaveRound then stores a player or tee the user did not mean. The other forms with PlayerComboBox, CourseComboBox and handicapComboBox use the same default style, so they are probably open to the same problem.

I could trap Enter in a KeyDown handler, or check the text against the list when saving. Both fix the symptom one box at a time and still let people type names that do not exist. These boxes are pure pickers, so I will set DropDownStyle to DropDownList on all of them. Then there is no free text to commit and nothing to re-match. One thing I still need to check is how the load code fills these boxes. With DropDownList, setting Text to a value that is not in the list does nothing, so LoadRoundDetails and the matching code on the other forms have to select items that really exist in the list.

The test needs to copy what a user does. It adds two players and a course, saves a round for Ann, and opens RoundDetails on that round. It then selects "Bob Ray" and sends a real Enter key to the player, course and tee boxes in turn, calls SaveRound, and checks that the stored round has Bob's PlayerID and the "White" tee. Calling the handlers directly would miss the bug, so the key has to go through SendKeys. Xvfb runs no window manager, so the form never gets X input focus by itself. The test helper therefore has to give the form's handle focus through libX11's XSetInputFocus before it sends the key, and pump events before and after.